Several packet-count and battery-percentage expressions wrap a value that is already a double in a redundant (double) cast. The casts clutter the code and trigger redundant-cast warnings. They should go, and every computed value should stay exactly the same.

Each batch count in the sending code is computed as (int)Math.Ceiling((double)(usercount / 16.0)), and the same pattern appears for placecount / 4.0 and eventcount / 2.0. Dividing by a double literal already promotes the result to double, so the inner cast does nothing. The divisor is a double literal whatever type the counts are. The voltage-to-percentage mapping elsewhere wraps an expression that is already a double in (double) before Math.Round. This is pure noise: it makes readers wonder whether integer division is being guarded against, and analyzers flag it.

I drop only the inner cast. The outer (int) on Ceiling and Convert.ToInt32 stay because they are real narrowing conversions. The overload chosen and the results are the same, so behaviour is unchanged. That includes the boundary cases: a zero count still gives zero packets, and an exact multiple still gives no extra packet. A quick test could pin packet counts at 0, 16 and 17 users, and a couple of voltage percentages, to confirm nothing shifts.